Characters in combat don't get the extra turn time their level should give. The combat timer bonus seems to come from a stale or default level rather than the freshly rolled one. Combat turn length should scale with the character's actual randomized level.

In combatSettings, the setup code caches the base turn length in startCombatTimer and then immediately sets ai.combatTimer to that base plus Mathf.FloorToInt(Level/10f). Only after that does it roll Level from randomLevelRange. So the bonus is computed from whatever Level held before the roll, probably a serialized default or zero. The rolled level never affects the timer, even though the attack and defense multipliers later in the same block are meant to be level-driven.

The fix is ordering: compute the timer bonus after Level is assigned. I keep startCombatTimer cached first so the bonus is still added to the cached timer within a single setup run, as the existing comment requires. A test should set randomLevelRange so the roll is known, for example a range that always gives 20. After setup, combatTimer should equal the base plus 2, though running setup again would stack the bonus, because startCombatTimer is re-cached from the already raised ai.combatTimer.